Turrets, health dispensers and supply crates should land on the terrain under their spawn point, but a ceiling object overhead (such as a light on the "Ceiling" layer) can make a turret spawn on top of it. In the Tower of Turrets, each turret spawn point should know which health dispenser belongs to it, so the game can tell whether that dispenser has spawned. Today that link is only set up by the test scene builder, not by the game. Both problems should be fixed, and tests should cover them so they do not come back unnoticed.

The spawn helpers in GameControl raycast down from height 100 to find the ground. The layer mask they pass is built as ~LayerMask.NameToLayer("Ceiling"). NameToLayer returns a layer index, not a bitmask, so that expression does not exclude the Ceiling layer. A collider on that layer above the spawn point can therefore catch the ray. SpawnTank passes the Terrain index directly, and CameraControl does the same with "Tank". Both have the same index-versus-mask mistake. I'll write each mask as 1 << index, negated where the layer is meant to be excluded. I'm keeping the raycast and only correcting the mask so it does what it was meant to do.

The dispenser link is a separate problem. PresetHandler walks turretSpawns and collects each child "Health Dispenser Spawnpoint" into turretDispenserSpawns, but it never stores that child on the spawn point's healthDispenser field. The test scene builder was filling that field itself, which hid the gap. I'll have PresetHandler assign spawnpoint.healthDispenser before adding it to the list, and stop the builder from setting it, so the tests go through the real wiring.

For the tower test, I'll set the control's dispensers count to 1 through the existing edit command before waiting. The test will then assert that the one spawn point that has spawned reports its healthDispenser as spawned. It will also check the expected dispenser's position in GameControl.gc.healthDispenserList. I believe that entry is at index 1, but I should confirm the ordering, because other dispensers probably fill the list first. For the difficulty test, I'll place a sphere collider on the Ceiling layer at height 10 over one spawn position and assert that the sniper still ends up near y = 1. That depends on which z the sniper enum value maps to, which I need to double-check.